In managerTouchUI, the local vector that holds the tech pad's position while it slides down or back up is named moveTest. That reads like leftover test code and hides what the value is. Give it a name that says it is the pad's position. Behaviour must stay exactly as it is: the same slide speed, the same clamping at -600 and 0, and the same camera toggling.

Both slide branches do the same thing. They copy imageTechPad.rectTransform.localPosition into a Vector2 and move its y by 500 * Time.deltaTime. Mode 0 moves it down and clamps at -600, and mode 1 moves it up and clamps at 0. The result is then written back. Mode 0 also enables gameManager.touchScreenCamera, and mode 1 disables the camera only when it clamps to 0. The temporary is called moveTest in both branches. It is not a movement delta and it is not a test; it is the pad's proposed new position. A name like padPos makes the clamp checks read naturally: "if padPos.y < -600".

This is a pure rename of a local in two separate scopes. Nothing outside the method can refer to it, so no other code needs to change. I keep the same name in both branches so they stay visibly parallel. I considered pulling the two branches into a shared helper, since the code clearly invites it. That would change structure along with the name, and the camera handling differs between the branches, so I leave it for later. No new test is needed. Any existing check that the pad ends at exactly -600 or 0 and that the camera toggles at the same points should still pass unchanged.